The shared UI helper class has been renamed from ATTAHelper to DRAVEVANHelper. The lottery content screen's money refresh still calls ATTAHelper.ShortenNumberString, so it no longer compiles. It should use the renamed helper so the gold and crystal labels keep working.

LotteryUI_Content.RefreshMoney reads the master player's LIFEATT_COPPER and LIFEATT_GOLD attributes. It formats each one with ATTAHelper.ShortenNumberString and writes the results to GoldLabel and CrystalLabel. After that it reads key counts from the item bag, and the comment says OnOneTime relies on those being cached before a spin. The helper is now called DRAVEVANHelper, so these two calls are what break. The method signature is the same, so I only need to change the class name at each call site. I won't add an alias or forwarding class, because the other callers are being renamed directly.

The rest of RefreshMoney stays as it is, including the caching that OnOneTime depends on. The same rename is needed in LotteryUI_Main, AGShopView, SignInItem, the timers, and the other places that use ConvertToString, Time2String, SetLayerRecursively and the GetChildRecursively methods. Only one of those, ArenaCD, uses the full Assets.Core.Helper namespace. Any test should check that the project compiles and that the gold and crystal labels show the same shortened strings as before.